The download task's "show the reward video directly" path plays the ordinary reward video instead of the app-download video it is meant to show. The download task should play its own download video, while the normal express reward ad keeps working unchanged.

Right now DirectShowRewardVideoAd just calls ShowExpressRewardAd. That checks CsjIsRewardVideoAdReady on the activity and, if ready, calls CsjShowRewardVideoAd with the game object's name and the OnRewardVerify callback. So the download task can never reach a different native show method. I need a separate activity entry for the download video, probably CsjShowDownloadRewardVideoAd. I still need to check that the Android side actually exposes that method.

I don't want to copy the readiness check and the fallback LoadRewardVideoAd into two places. Instead I'll pull that body into a private ShowRewardVideo that takes the method name to call. ShowExpressRewardAd passes the existing name and keeps returning its bool. DirectShowRewardVideoAd passes the download one and ignores the result, as it does now. Both still share one readiness check and the OnRewardVerify callback, so rewards stay on the same path. A test should check which activity method each public entry calls, and that a not-ready ad triggers a load and returns false.